The list-option editor for the document generator shows or hides its intervenor, intervenor-representative and corporate title/function selection sections based on the wrong option values. Its bloc picker also loads content of the wrong types. As a result, the sections do not line up with what the list option actually offers, and the bloc chooser lists the wrong content. The visibility of each selection section should follow the option that governs that selection. The bloc picker should list the same document and text content that other bloc pickers in the generator use.

Right now each Is...Visible property on this view model checks OptionsAvailable against a "ListOptionShow..." member of JDPERLstOptions. The intervenor section keys on ListOptionShowIntervenors and the rep section on ListOptionShowIntervenorReps. Both corporate sections key on ListOptionShowCorpoActors. Those members describe display options, not the selection capabilities, so the flags gate on the wrong thing. I will point each one at the selection-specific member: IntervenorSelection, IntervenorRepSelection, and CorpoTitleSelection. The Fill... calls in the option view are gated on these flags, so a wrong flag also decides whether a user's selection gets written back into Data. That is why this matters beyond the UI.

The corporate function visibility has no separate member that I can rely on. It will follow CorpoTitleSelection, the same member as the title section, just as it previously shared ListOptionShowCorpoActors with the title. I still need to confirm the enum has no distinct function-selection value before settling on that.

The edit command builds a JDocBlockCollectionModel from ContentType.Bloc and ContentType.Instruction. The other bloc menu asks for ContentType.Doc and ContentType.Text, and the field enumeration includes those two types as well. So I will use Doc and Text here too and keep the pickers consistent. Any remaining references to the old enum members elsewhere probably need the same treatment.

Tests should check three things. Each visibility flag must turn on exactly when its selection option is present in OptionsAvailable. The two corporate sections must toggle together. The edit dialog must receive only Doc and Text content.